Bullet holes on terrain and on meshes share one list with a single cap. When the cap is passed, the oldest hole is removed from the decal mesh that matches the surface the new shot hit, not from the mesh the old hole is actually in. So shooting terrain after a wall hole, or the reverse, leaves the stale hole visible and the count drifts. The oldest hole should disappear from whichever mesh holds it, whatever the new hit struck.

m_DecalProjectors2 holds both kinds of bullet hole. When it passes its cap, the terrain branch takes the oldest entry and calls m_DecalsMeshTerrain.RemoveProjector on it. The mesh branch does the same with m_DecalsMeshLithmap. The doc comment even states this: the mesh an eviction removes from depends on what the new hit struck. If the oldest projector lives in the other mesh, the remove call has nothing to remove there. The hole is dropped from the list but stays drawn. I could split the list per surface kind, but that changes the cap semantics. The smaller fix is to ask which mesh holds the projector, by checking m_DecalsMeshTerrain.Projectors.Contains, and remove it there.

When the projector sits in the other kind's mesh, that mesh's instance is probably not rebuilt later in the current branch. So I call UpdateDecalsMeshes on it right after removing, on m_DecalsInstanceLithmap from the terrain path and on m_DecalsInstanceTerrain from the mesh path. The mesh path also guards against m_DecalsMeshTerrain being null, since it may not exist when no terrain was ever hit. The comment on m_DecalProjectors2 needs rewording to match the new behaviour.

A test should set up a wall and a terrain with m_MaximumNumberOfProjectors2 at 1. It shoots the wall, then the terrain, and checks that the lithmap mesh is empty. Then it shoots the wall again and checks that the terrain mesh is empty and the lithmap holds exactly one hole's area.